The DeviceDocumentation code has gathered using directives for namespaces it no longer needs, such as DeviceFunctions, Echofile, ImpedanceRecord, MeasurementRecord and EnvironmentSpecificFunctions. The header of each file should list only what the file actually uses. That keeps dependencies honest and keeps the module building cleanly.

This file's header imports several DeviceFunctions sub-namespaces (DeviceDocumentation, Echofile, ImpedanceRecord), the matching PictureGeneration namespaces (Echofile, ImpedanceRecord, MeasurementRecord), and System.EnvironmentSpecificFunctions. The body probably references none of them, so they only blur which modules this documentation code really depends on. I will keep the imports it still needs: DeviceDescription, Documentation.Contracts, Variables, Text and DtmLibrary. Removing stale usings is better than adding aliases or fully qualifying names, because nothing here appears to resolve through these namespaces.

The same cleanup applies to the sibling DeviceDocumentation files. Some of them import LocalTimeEvents as a namespace, and those need to become a static import of ZALVAREN.EddDtmSuite.Runtime.DeviceDocumentation.LocalTimeEvents. The main risk is an extension method or type that quietly resolves through a removed namespace, so I still need to check each file for that. The test is that the solution compiles with no new errors and the generated documentation output does not change.